The joystick's touch-hit code keeps its UIX raycast bitmask in a private field named `UILayer`. The name suggests a layer index and does not match the file's `m_` member convention, which misleads readers. The field should be renamed to say plainly that it holds a layer mask, with no change in behaviour.

In `InitCollider` the field is set to `1 << LayerMask.NameToLayer("UIX")`, so it holds a bitmask and not a layer index. That value is later passed as the layerMask argument to `Physics.Raycast`, and the hit counts only if `hit.collider == m_collider`. The name `UILayer` is the problem. It reads like the result of `NameToLayer`, which invites someone to shift it again or pass it where an index is expected. It is also the only member here without the `m_` prefix used by `m_colliderCamera`, `m_collider` and `m_vtemp`.

I'm renaming it to `m_uixLayerMask`, which fits the prefix convention and names both the UIX layer and the fact that it is a mask. Because the field is private, the only places to update are the assignment and the raycast call in this class. I'll still do a quick search to confirm nothing else uses the old name. Behaviour stays the same, including what happens when the "UIX" layer is missing. A regression test only needs to confirm that a touch on the joystick collider still registers and that an overlapping UIX collider in front still blocks it.